The release schedule wizard generates releases that carry a mailing year, publication, area and month, but no mailing group. Production lists releases by mailing group, so anything the wizard creates either fails to appear in those lists or has to be fixed by hand afterwards. The wizard should let the user pick one of the chosen year's mailing groups, and only that year's groups should be offered. Every generated release should carry the picked group. The wizard should not generate anything until a group has been chosen, just as it already waits for the year, publication and month range.

Today `ReleaseSetupViewModel` loads the mailing years and preselects the one whose `Curr` is "Y". It loads publications and months, and `Generate` builds one `releaseschedule` for each checked area and month in the range. Each row gets `mailingYear`, `publication_id`, `area_id`, the month and so on, but `mailingGroup` is never set. `SelectedYear` is a plain auto-property, so nothing downstream reacts when the year changes. The wizard has no notion of groups because `IToolsController` has no way to fetch them. That is the cause: the data exists in the domain, but the wizard never reaches it.

I'll add `GetAllMailingGroups` to the controller interface and have the implementation pass through to `domainModelService.GetAllMailingGroups()`. That domain method probably exists already, but I still need to check it. I considered asking the controller for groups per year each time the year changes, which would mirror how areas are fetched per publication. Groups are a small table, though, so I'll load them once in the constructor and filter in memory by `mailingYear == mailingYear1`. This forces an ordering constraint: the constructor must fill the group list before it assigns `SelectedYear`. `SelectedYear` becomes a full property whose setter recomputes `MailingGroups` and raises change notification, so the initial current-year assignment already fills the list.

Edge cases: a null year gives an empty group list rather than a crash. A year with no groups leaves the list empty, and `Generate` returns early because it now also requires `SelectedMailingGroup`. When the year changes, the previously selected group is not cleared. It may then belong to another year. I'm noting that this still needs a look, perhaps by resetting the selection in the year setter. `SelectedMailingGroup` itself stays an auto-property. `Generate` then copies `mailingGroupId` into `rs.mailingGroup`.

The test fake needs a `GetAllMailingGroups` that mixes years, for example one group in 2025 and two in 2026 against the 2026 current year. The wizard test should assert that only the current year's group ids appear in `MailingGroups`, in their original order. It should pick the second group rather than the first, so that "take the first one" can't pass by accident. Finally, it should assert that every saved row carries that group id alongside the existing field checks.